The class has a constant, ViewerPrefix, set to "Preview", and its comment admits that changing it renames nothing. The viewer event names ("PreviewClick", "PreviewDocumentReady" and the rest) are typed out in full in every property getter and setter and again in AddEventNames. So the prefix exists in name only, and the same literals are repeated in many places where a typo or a partial edit would quietly break an event. The viewer event names should come from that single prefix everywhere. The names produced at runtime must stay exactly as they are today.

Today the designer's client-side event properties for the embedded viewer each call GetEventHandler and SetEventHandler with a hard-coded key. Examples are PreviewDocumentReady, PreviewEditingFieldChanged, PreviewParametersSubmitted, PreviewParametersReset, PreviewClick, PreviewCustomizeElements and PreviewCustomizeMenuActions. AddEventNames registers the same seven strings a second time. ViewerPrefix is declared as "Preview", but its doc comment says outright that the names are spelled as literals and that changing the prefix renames nothing. The constant is documentation at best.

The trouble is duplication. Each viewer event name appears three times: in the getter, in the setter, and in AddEventNames. A comment on PreviewDocumentReady already warns that the property and AddEventNames must stay in step. With literals, nothing ties the prefix to the names. Someone could also change the constant expecting a rename and get nothing. The fix is to have every key be ViewerPrefix plus the event suffix, so the prefix means what its name says.

I considered going further and adding a named constant per event, such as a DocumentReadyEventName. That would remove the getter/setter/registration triplication completely, but it adds seven constants for a small gain. Another option is a helper that builds the key from a suffix. I'm choosing plain concatenation with the existing constant. ViewerPrefix + "Click" on two const strings is still a compile-time constant, so there is no runtime cost, and the resulting strings stay byte-for-byte identical: "Preview" + "DocumentReady" is "PreviewDocumentReady", and so on. The public property names such as PreviewClick cannot follow the prefix anyway, because C# identifiers are fixed. They keep their current names, and the prefix only governs the string keys.

Edge cases are few, but the exact spellings matter. Each suffix has to reproduce the old literal exactly, including case, because the keys are probably matched against client-side script or against stored markup that other code still needs to check. I also need to keep the seven names in AddEventNames in the same order. The comment above them says the viewer events are listed after the designer ones, and I don't know whether anything depends on that order. The designer event properties are out of scope. They may or may not use literals, and I'm leaving them alone.

Comments need updating too. The ViewerPrefix doc comment should stop claiming that changing it renames nothing and should simply describe it as the prefix of the viewer events' names. The note in PreviewDocumentReady should say the names are built rather than written as literals. The synchronization warning stays true: the getter, setter and AddEventNames still each spell out the suffix, so they must still agree.

A test should pin down that each viewer property round-trips. Setting PreviewClick and friends and reading them back should return the value. The list from AddEventNames should contain exactly the seven strings "PreviewClick", "PreviewDocumentReady", "PreviewEditingFieldChanged", "PreviewParametersReset", "PreviewParametersSubmitted", "PreviewCustomizeElements" and "PreviewCustomizeMenuActions", in that order after the designer names. A useful consistency check is that every key a viewer property writes is among the registered names, so a mismatched suffix fails the test.